We need a PDF export that breaks each card into layer units the same way the PSD export does. That means the same layer order, the same group flattening, the same layer names, and the same rule for which layers are on. Today the logic that decides all of this is private to the PSD exporter, so a PDF export would have to rebuild it. Two copies would drift, and the PDF and PSD of one design would stop agreeing on layer names and on which layers appear. This matters most for output that people compare across the two formats.

The PSD exporter view model, probably, holds a set of private static helpers that define how a layout turns into layer units. GetUnits walks layout.Layers in card order. In PsdLayerMode FlatStack it descends into non-empty groups other than warps. UnitName uses the layer's own name when it is not blank and otherwise a numbered name. ForEachLayer visits a layer and recurses into GroupLayer children. CloneLayout round-trips the Layout through an XmlSerializer, so the export can change a copy without touching the live design. ResolveEnabled treats a layer with no IsEnabled link as enabled and falls back to DesignValue when the link cannot be resolved. CollectLayerContainers maps each Layer to its ListViewItem by looking for a LayerViewModel data context. The nested LayerUnit type carries a layer and its ancestor groups.

A new PDF exporter in the same Cocktail.ViewModel.Export namespace has to split cards "like the PSD exporter". It needs the same units, names, enabled state, cloned layout and rendered containers. All of that is private now, so it cannot reach any of it.

I could copy the helpers or pull them out into a new shared static class. Copying invites exactly the drift the task warns about. Extracting is cleaner but turns a small need into a larger move, and touches every call site in the PSD exporter. Widening these members and LayerUnit from private to internal keeps a single definition and changes no behaviour. Internal does not reach past the assembly, and the PDF exporter lives in the same one. The PDF side would refer to the nested type through the outer class name. LayerUnit's fields are private, so I still need to check that its accessors are visible enough from outside the enclosing class. I also need to check that nothing else in the assembly already declares a clashing LayerUnit or ForEachLayer that would make calls ambiguous.

The PSD exporter itself should behave exactly as before. Tests should pin down the shared contract that both exporters now depend on:
- GetUnits order and FlatStack descent, including that warps and empty groups are not descended into.
- UnitName's fallback for blank names.
- ResolveEnabled returning true with no link and DesignValue when resolution fails.
- CloneLayout returning a copy whose changes do not reach the original.

If the test project can see internals, these can be tested directly; otherwise I need to check how tests reach them.